The cannon minigame script (MiniGameStage_taihou) is hard to read and maintain. Locals carry meaningless or unclear names such as @int, num, num2 and variable10. Numeric literals are wrapped in redundant float casts. Colours are assembled one channel at a time through repeated copies, and there is an if/else whose two branches do the same thing. I want the script cleaned up to read naturally, with the same gameplay behaviour: stage handling, difficulty goals, point penalties, lighting, fog, the curtain fade and material swaps. The sibling Titan minigame script gets the same tidy-up.

The script works, but it is awkward to read. Awake reads "currentStage" into a local named @int. It adds 1000 to goal on stage 90 and passes the stage to timeChangeScene. pointChange, gameLvCon and the clear-stage block all repeat this pattern with @int and num. It is unclear why the names look like that. What matters is that they say nothing about the values they hold: current stage, game level, saved points, clear stage. I want each local named for what it holds. That is the main readability win, and it changes no logic.

Several constructs are noise. Examples are (float)9999 in the touchPos reset, (float)0 for the BGM volume, (float)6000 in AddRelativeForce and (float)1 in WaitForSeconds. In each case the int converts implicitly to float with the same value, so the casts can go. After the one-second wait, Start checks life <= 0 and calls changeBgm() in both branches. Collapsing that to a single call is exactly equivalent. I leave the question of whether a loss should have different music for a separate discussion. houdanGroup is declared null and then assigned from FindGameObjectsWithTag a few lines later. I can initialise it directly, because nothing reads it in between.

The colour code needs the most care. In timeChangeScene, each branch reads RenderSettings.ambientLight three times, changes one channel, and writes it back each time. Reading once, setting r, g and b, then writing once gives the same final colour: nothing else touches the ambient light between those statements. The values stay 1, 0.9 and 0.65 for rnd >= 9, and 0.5 on all channels for rnd == 8. The materialChange call in the rnd == 8 branch stays. The curtain fade copies the material colour, adds 0.6f * Time.deltaTime to alpha, and assigns it back. That matches the old two-temporary version. The loop condition still compares alpha against 1.

There is one trap in fogOut. I want to assign UnityEngine.Random.Range directly to fogStartDistance and fogEndDistance. Those calls must keep integer arguments (30, 61 and 100, 701) so the int overload with an exclusive upper bound is still used, and the result then widens to float. If I were tempted to write float literals there, the float overload would kick in and change both the range and the distribution. In materialChange, Instantiate receives the Object from Resources.Load and the result is cast to Material once. The inner cast was redundant. I also declare the renderer local where it is used, instead of null at the top, and the non-skinned path can call GameObject.Find(m_name).renderer.material in one line. A missing object still fails the same way it did before.

The Titan script has the same patterns, so it gets the same treatment. The WaitForSeconds cast goes. The x and z rotation zeroing uses one reused Quaternion local. objName returns a clearly named path string and no longer starts from string.Empty. I keep the two separate read-modify-write steps for rotation there rather than merging them. Writing rotation normalises the quaternion, so reading back between the steps could matter.

Because the goal is identical behaviour, any test should pin down observable values rather than structure. gameLvCon should give goal 4000, 5000 or 6000 for levels 1, 2 and 3, with an extra 1000 on stage 90. pointChange should reduce points by a third at level 2, by a quarter at level 1, and halve them otherwise. "clearStage" should update only when it is less than or equal to the current stage. Finally, the ambient colours for rnd 8 and rnd >= 9 should come out exactly as before, with stage 70 forcing rnd to 8.